The steepness parameter of classMath3.getGraduatedInt is named d1, which says nothing about what it does. The same vague naming turns up elsewhere in the project. The parameter and its comment should get a descriptive name so readers and callers can tell what the argument controls, with the method's behaviour left as it is.

getGraduatedInt takes min, max, value and d1. It raises rnd.NextDouble() to the power 1 + d1 * value / 100.0 and scales the result into min to max inclusive. The comment above it already says d1 sets how steeply results lean toward min, but the name itself gives no hint of that. The rest of this cleanup renames vague locals such as ewidth/eHeight and bmp1/bmp2 into prefixed Hungarian-style names (intSliderWidth, bmpLabel). So I'll call the parameter intSteepness to match, and update the comment to say so.

This is a pure rename. The formula, the cast and the return expression stay the same, so output for any seed is identical. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument d1: would break, so I still need to search for that. No new test logic is needed. An existing check that a fixed seed gives the same sequence would confirm nothing changed.